Several page tests seed their records by calling the business layer's save directly, inside a made-up request to edit.aspx, and then keep the ids it returns. This skips how a user actually enters data: typing 名称 and 数量 into rows on the rows page and pressing its 保存. As a result, that page's own server code is never exercised by these tests. The favourites, table sorting and record-count tests should build their data through the rows page, so that what they check rests on records entered the way users enter them.

Today the `Save` helper in these tests builds one dictionary row keyed by the `name` and `amount` field IDs. It calls `Data.saveObjItems` with a long list of nulls and flags, a `prompted` ref and an `out` message, and returns the `Records`. Each caller wraps its saves in `Site.Request("edit.aspx?tid=…")` so that there is a request context. The favourites test relies on the returned `Records.Ids`: it takes `Single()` from the first save and `Max()` from the second, then posts `addFavorite` for each. None of this goes through a page's form handling. A fault in the rows page's save would therefore pass unnoticed, and the tests depend on how `saveObjItems`'s parameters happen to be ordered.

I want `Save` to post to the rows page instead. `RecordsTests.SaveRows` is probably the existing helper that drives rows.aspx's 保存, though I still need to confirm its signature takes a URL and an array of field-id/value string arrays. I considered keeping the direct call and adding a separate test for rows.aspx. That would leave three tests seeded one way and the page tested another, which does not fit the direction of the other test files. There, the summaries now stress going through the pages' own server code, and a purely business-layer message test is being dropped. I make `Save` take `params string[]` as name/amount pairs, one row per pair, so each test enters all its records in a single page save rather than one request per record. The loop condition `i + 1 < values.Length` means a trailing unpaired value is silently ignored. That is acceptable for test data, but worth knowing.

Because a page post does not hand back `Records`, the helper returns nothing. The favourites test needs another source for the record ids. I use `Data.GetObjIndexes` with a `getData_setting` for `GettingDataWay.Templet` and the templet's ID, and read each `ObjIndex.RecordID`. I need to check what the two boolean arguments mean. In particular, the call must return both records of this freshly made templet and nothing else. The order in which favourites are added probably does not matter, since the test goes on to sort by 名称 on thumb.aspx.

The other callers change shape only. The sorting test enters 甲公司 5, 乙公司 20 and 丙公司 12 in one call. The count test enters 甲公司 12 and 乙公司 30 and still expects `Count` to report 2. Both drop their `Site.Request` wrappers. The `Save` doc comment should state that records are entered on the rows page, in pairs, one per row.

The tests should pin down the same outcomes as before. Once thumb.aspx is opened, both favourited records must appear, and its asynchronous 排序 > 名称 must still work. On the table, the first click on the amount column sorts descending, so 乙公司 comes before 丙公司, which comes before 甲公司. The count must be 2 for the templet, and code 113 must come back for an unknown filter. If any of these now fails, the rows page is saving differently from the direct call, and that is exactly what I want to surface.